The Dispatch Orders Excel report no longer builds against the current reporting library. Its column, summary, alignment and spacer settings, and the cache item field type, use names the library no longer accepts. The report needs to compile again and produce the same spreadsheet as before:
- the same columns, headers and widths;
- date/time and count formats unchanged;
- centred dates and flags, right-aligned counts;
- the four count columns totalled in the footer.

This matters because users export dispatch orders from the dispatch order list. The sibling reports are being brought in line with the library in the same way.

The report class builds one list section. It declares text and date columns as ColumnType.String and the three flag columns as ColumnType.Boolean. The four count columns are ColumnType.DecimalNumber with ColumnSummaryType.Total. Alignment uses AlignmentH.Centre and AlignmentH.Right, and the section is added with SpacerType.Spacer. The cached list data is held in a field typed as a bare CacheItem. These are probably the names the reporting library used before its enums were renamed. The other reports being reworked alongside this one move to the same new names, such as TextColumn, CheckboxColumn, MaskedColumn, Sum, MiddleCenter and MiddleRight. That points to the old members having gone rather than this report being wrong in itself.

The fix I want is a straight, meaning-preserving rename:
- String becomes TextColumn, Boolean becomes CheckboxColumn, DecimalNumber becomes MaskedColumn.
- Total becomes Sum.
- Centre becomes MiddleCenter and Right becomes MiddleRight.
- Spacer becomes Full.

I could instead add compatibility aliases or a local mapping layer so the old names keep working. That would leave this report out of step with its siblings and hide the library's vocabulary behind a shim nobody else uses. Matching the sibling reports keeps every report readable the same way.

The CacheItem field needs its own thought. A bare CacheItem is probably ambiguous or no longer resolves to the data-layer type. Qualifying it as Framework.CacheItem matches what the stock analysis report does with its fully qualified DAL.Framework.CacheItem. I still need to confirm that Framework resolves to the right namespace from inside GALROREN.Common.Reports.DispatchOrder.Excel. Also, whatever the constructor assigns to this field must still match the qualified type.

Some mappings are less obvious than a rename, and I'll check each against the library rather than assume them:
- SpacerType.Full must really give the same gap after the section that Spacer did, and not something like a full-page break.
- MaskedColumn must still honour the "{0:n0}" format string and let Sum total the values. The comment above the count columns promises a footer sum with group separators.
- The date columns stay text columns shaped only by their format strings. The comment saying they are declared as text still holds in spirit, though I may reword "String" to match the new type name.
- CheckboxColumn replaces Boolean for the repatriation, specified-serial and transport-cost flags. In an Excel export, how it renders true and false is worth confirming. Users filtering those columns would notice a change from text to checkboxes.

Nothing else in this file should change: column order, header text with the vbCrLf splits, widths, format strings and DocumentFileName all stay as they are. DocumentFileName already implements IReport.DocumentFileName here. Other reports are getting that same Implements clause, so this one is already consistent on that point. Callers of the constructor should not be affected, because its parameters are untouched.

For testing, the first bar is that the project compiles. Beyond that, a test should generate this report from a known set of dispatch orders and pin down the following:
- The header cells, including the two-line ones.
- The formatting of an order date/time, a picking-complete date without time, and a value such as 12345 shown as 12,345.
- The footer totals for max assets, assigned assets, dispatched assets and pallets equal the column sums.
- The flag columns render consistently.

Comparing that output with one produced before the rename would catch any mapping that quietly changed appearance.